The attribute reader and writer interfaces used to serialize document nodes expose methods with unreadable names such as c_FU1, c_AU1, c_YT1 and c_RW1. Anyone reading or extending a node's save/load code has to guess what each call does. These should be renamed to descriptive names across every node that uses them.

In this break node, c_EU1 writes the paragraph item type and the BreakType through writer.c_FU1. c_XT1 reads the break type back through reader.c_AU1 with typeof(BreakType). Only the type is restored; layout info and the text range are not rebuilt. The same calls appear in the picture, watermark, list, tab and cell-style nodes, along with c_YT1 as a presence check and c_RW1 as a float read. I am renaming the methods on INodeAttributeWriter and INodeAttributeReader themselves: WriteAttribute, ReadEnum, HasAttribute, ReadSingle and ReadBoolean. A local wrapper would leave the opaque names in place, so I am not doing that.

Every implementation and caller has to change together or the build breaks. That probably includes nodes not yet updated. Other opaque names such as c_YHE, c_EU1 and c_XT1 are left alone for now. Key strings like "BreakType" must not change, because saved data depends on them. A round-trip test should confirm that a break node still saves and reloads the same BreakType.